The serial-number entry code, like several other forms, is cluttered with casts that do nothing, such as converting the document amount to decimal before passing it on. This makes the calls harder to read and hides which conversions actually matter. Strip these redundant casts so the code reads plainly, while the expected serial counts per tab and every other behaviour stay exactly the same.

When the serial-number tabs are built, the library path constructs each ucSerialNumbersPZ with (decimal)m_amount times m_articlesFromLibrary[key], and the single-article path passes (decimal)m_amount together with passiveMode. The casts are noise, not a fix for anything. The same kind of cleanup runs through other files: (int) on m_document.CurrencyID in the currency price code, and (Form), (Control) and (object) casts in the weight-document line editor. I want every call to keep binding to the same overload and to produce the same value, just without the clutter.

Before dropping the casts I need to confirm the types. m_amount is probably already decimal. If it were an integer type and the library quantities were integers too, the product of amount and quantity would be computed as an integer and only converted afterwards, which changes overflow behaviour. So I will check both field types and make sure the multiplication still happens in decimal and no constructor overload changes. A test should confirm that amount 3 with quantity 2 still expects 6 serials, and that the single-article tab still expects exactly m_amount.